The frame builders in AmFunBuild take a flag and a by-ref buffer whose names, write and writebyte, do not say what they do. In this form the local buffer is also called write, so calls read like "write: false, writebyte: ref write", which is hard to follow. The flag actually decides whether the built frame goes into the USB send queue, and the buffer only receives the frame. The builder parameters are getting clearer names. Every caller in this form that passes them by name must follow, so the form still compiles and behaves as before.

Today this form calls AmFunBuild setters such as ChHpSet, ChLpSet, ChGainSet, MixSet, ChEqMultiSet and OutModeSet with named arguments, write: true or write: false and writebyte: ref write. The local byte array is also named write, so the same word means both "should this go out" and "the buffer I get back". Where a packet is built with the flag false, as in bridging and the batch loops, the caller enqueues the buffer into _datalist itself. DataReceived then releases those packets one at a time. Where the flag is true, the builder handles sending. The frame-building tests show that the builder queues only when the flag is set and the device is online.

The cause of this work is the rename of those builder parameters to send and data. C# binds named arguments by parameter name. Once the signatures change, every call here that spells write: or writebyte: stops compiling. The fix in this file is mechanical: each named argument follows the new names, and the values and order stay exactly as they are. Bridging still builds its five packets with the flag false and queues them. Unbridging and the mute toggle still build gain packets with the flag true. The OFF menu item and the role menu items keep their true flags. The preset batch loops keep false plus an explicit Enqueue.

One option the code suggests is dropping the names and passing arguments by position. The BrgSet call after the bridge branches already does this with a bare true and ref write. I keep named arguments, though. A bare boolean in the middle of a long argument list is exactly what made this confusing, and "send: false" next to a following _datalist.Enqueue explains itself. I also considered renaming the local write buffer, but that touches many more lines for no behavioural gain. So I leave it alone and limit the edit to the argument names.

The comments in this file describe packets as "built with write: false" or "write: true". They appear in the summary over the batch queue, the bridging and unbridging notes, the role-setting note and the OFF item summary. Each of these has to say send: instead, or the prose would point at a name that no longer exists. I don't change what the comments claim about behaviour, only the flag name they quote.

There is little behavioural edge here, since no value changes. The one thing to guard against is mixing up the two flag values while editing a long line. If a false became true, a batch packet would be sent immediately and queued as well, and the progress count tied to _datalist would drift. I'll compare each call's flag against its neighbouring Enqueue before and after the edit. Other files probably also call these builders with the old names. I need a project-wide search for "writebyte:" and "write:" against AmFunBuild to catch every call site, because any that are missed will fail to build.

Compilation is the main check that every call site moved. Beyond that, a test should pin down the send semantics the new name promises. A frame built with the flag set and the device online lands in UsbDataSend.DataList. A frame built with the flag clear, or while offline, does not, yet is still returned in the by-ref buffer with the expected payload. It would also be worth asserting that BrgSet keeps merging the bridge flags into the stored bridge byte, since it is called right after these builders.